Several identifiers in the form and main code carry misspellings. Examples are ARROR_WIDTH, SC_BUILD_PRICE_BRACK, GetScreenPosFromAdress, SetDapartData, GettMoneyNetHighScore and DrawNumImageCoommnma. The typos make the code harder to search and read, and they tend to spread when people copy them. Correct the spellings everywhere without changing any behaviour.

The constants block in this file declares ARROR_WIDTH = 80 for the page-arrow offsets. It also declares SC_BUILD_PRICE_BRACK, the dark grey (30,30,30) used for prices the player can afford. Both names are misspelled. I'm renaming them to ARROW_WIDTH and SC_BUILD_PRICE_BLACK and keeping the same values and types. Other misspellings exist in sibling files, so I'm fixing those in the same pass. These are GetScreenPosFromAdress on Map, SetDapartData on PlayerData, GettMoneyNetHighScore, and the two DrawNumImageCoommnma variants. Doing it all at once avoids carrying a mix of old and new names.

C# does allow an alias for a renamed const, such as `const int ARROR_WIDTH = ARROW_WIDTH;`, but keeping the old names as duplicates would only preserve the noise. I'm doing a straight rename and updating every reference. The known callers are AddPageArrows, the manual-page arrows, the build-tab arrows and the price colouring. Any missed reference will fail to compile, so the build is the check. I still need to grep for reflection or string-based lookups of the method names, since those would not fail at build time. Tests only need to confirm that the code compiles and that the arrow positions and price colours stay the same.